The handler in the StatProgram startup code that catches unhandled exceptions on the GUI thread has a misspelled name, "Unhanded" where "Unhandled" is meant. That makes the code harder to search for and read. The name should be spelled correctly, and behavior should not change.

SubMain hooks two handlers before it runs MainForm. OnUnhandledException is attached to AppDomain.CurrentDomain.UnhandledException. The Windows Forms handler is attached to Application.ThreadException, and it is named OnGuiUnhandedException, which drops an "l". Both handlers pass their exception to HandleUnhandledException, so the only problem is the typo. It breaks the naming pattern shared with its sibling methods, and anyone searching for "Unhandled" will miss it.

I'm renaming the method to OnGuiUnhandledException and updating the one place that references it, the ThreadExceptionEventHandler subscription in SubMain. The method is static and probably private, since it has no access modifier, so nothing outside the class should be affected. A quick project-wide search for the old name is still worth doing. This is not a behavior change, so no new test is needed. The check is that the project builds and that a GUI-thread exception still reaches HandleUnhandledException.